Several of the base-level gameplay tests skip the game's own behaviour. They fire triggers, collisions and animation events by hand: the detector seeing a soldier, picking up a weapon, the lift, the diamond, the parachute. They also take some readings at the wrong moment, for example checking the slide object before the jump flag has been observed. As a result the tests pass even when the real path the player walks through is broken. The wanted outcome is tests that drive the hero with swipes and clicks and then wait for the outcomes the real game produces.

Right now these tests take shortcuts. In the shooting test, once an enemy has taken damage, the code runs 0.6 seconds and then calls Host.Trigger between the hero's Wykrywacz and the first enemy in Baza.instance.WrogieWbazie to force gun.naladuj to true. It picks up the weapon with Host.Collide against the PickUp. It makes the shot happen by sending the "Fire1" animation event directly, then asserts that Ammo[1] has dropped. The lift test calls Host.Trigger on StartDrzwi twice. The diamond test waits for a Latanie, then triggers "Diament" and "otwSpadacz" by hand. Each of these proves that a handler works when it is called. None of them proves that the hero ever reaches the thing that calls it.

The fix is to make the hero do the walking and have the test wait for the result. For the detector I wait up to 3 seconds on gun.naladuj, because a soldier should walk into range on his own. For the ammo I wait up to 5 seconds on Ammo[1] < 3 instead of sending the animation event. The coin test already has a loop that swipes toward a target until it is inactive, capped at 40 steps of 0.2 seconds each. The pickup needs the same loop, so I'll pull it out into a small static helper, Wez(GameObject). Both places will then share one bounded approach instead of the pickup keeping a fake collision.

The jump-down check has an ordering problem. It swipes down, runs 0.4 seconds, asserts that wDolRozp exists, and only then checks the hitJump flag. hitJump is probably short-lived, so reading it after 0.4 seconds is fragile. I'll run 0.1 seconds and assert hitJump first. Then I'll run 0.3 more seconds and check wDolRozp. The total time before the following 0.5-second run stays the same.

For the lift, the hero is standing at the door's target facing right, with kierunek at 1. A left swipe should walk him into the lift. The tutorial button btnZamknijTut3 appears through the real trigger, so I wait for it before clicking it. After the ride I still check the top position, that he faces -1, and that Otwieram is false. Then I wait up to 15 seconds for him to walk off the tower, down below y 9, and check that he is back at d.cel's height. I swipe left again and wait for lift.Otwieram. The second ride must open the lift without showing the tutorial, which is the real point of that test.

The diamond test now uses DoBazy(0, 10, 7). I expect those arguments to give a setup where the hero gets the key, goes up and reaches the diamond on his own, but I still need to confirm that against DoBazy. The wait on JestZdobyta is long, 60 seconds, because the whole route is walked. There may be several planes, or none, so I check that every Latanie has Koniec set, rather than finding a single plane that might not exist yet. The parachute becomes a 5-second wait on SpadochronObj.activeSelf while he walks to the exit. The later checks on kierunek and on the hero being deactivated stay as they are.

What the tests should pin down is observable results. These are the gun reloading, the weapon switching to RodzajBroni 1 with no bonus consumed, the ammo label matching the count, the lift tutorial appearing only once, and the base being captured with the achievement and the spider removed. Every wait has a bound, so a broken path fails with a timeout instead of hanging. Host.Errors must stay empty at the end.